When the SAS program is built to read the exported CSV, three things go wrong. A whole-number length loses its trailing zeros, so a length of 10 becomes 1 and the SAS type is wrong. A column missing from the DMMS is left out of the INPUT statement, so every later column reads the wrong CSV field. And the submit runs asynchronously, so the log may be read before the step finishes. The CSV should load with correct types, every column in its own field, and a complete SAS log.

The method builds the length string by turning a decimal comma into a point and then removing "0+$". That pattern removes any trailing zeros, including those of an integer, so "10" becomes "1" and "8,20" becomes "8.2". I want zeros dropped only when they follow the decimal point, so I anchor the removal with a lookbehind on a point followed by digits. Because the comma is already replaced, a point is the only separator I need to handle. The other generator that builds the "@ position" layout uses the same pattern on the raw length, so it needs the same fix, there matching either a comma or a point.

For a column that DMMS lookup does not find, the else branch only prints an error. The INPUT list is positional against a DSD CSV, so skipping a name shifts every later variable one field to the left. The column must still get a place in the INPUT statement. I leave out the informat and format, since I have no type for it, and add only its bare name without the character marker, so SAS reads it as a number. It still holds its field. The error message stays, which turns the else into a braced block.

With LanguageService.Async set to true, Submit returns at once and the loop that follows may drain a partial log. Making it synchronous means the step has finished before I read the log. A test should check that the logged INPUT statement starts with personid and lists every CSV column, including one that is absent from the DMMS.